The Quotelist row files, and many other files around them, carry `using` directives for namespaces they no longer use. This clutters the files, hides their real dependencies, and makes later moves between assemblies harder to plan. The directives should be trimmed so only what is referenced remains, with no change in behaviour.

This row file in `MarketManager.Ui.Quotelist.Rows` imports `MarketManager.Ui.Matrix.DynMatrix`, `MarketManager.Ui.Base.Matrix`, `MarketManager.Core.Data.Application`, `MarketManager.Core.XmlTools`, `Raldator.Common.Data.Settings` and `MarketManager.Core.Exceptions`. My reading is that the code no longer resolves any type through them. I drop those six and keep `MarketManager.Ui.Matrix`, `Navigator`, `Scrolling`, `Look`, `Look.Controls`, `MarketManager.Core`, `Raldator.Gdi` and `ColumnAndRowAppearance`. The sibling row files get the same cleanup, and so do the Quotelist, Extension, Cells and CapitalMarketFavorites files.

The main risk is a removed namespace that still supplies an extension method or resolves an ambiguous type name. Nothing at a call site would point to that, so the real check is a clean build of the project. Some other files are switching to `using static` for `AppUtils` and `FieldCache`, but this file needs nothing like that. No tests are needed beyond compiling and running the existing suite unchanged.